The registration form is not usable. F7 does not open the payment panel, because the form's KeyDown handler is never wired up. Saving also depends on form-level state that the form never declares. The form should compile, respond to F7, and save registrations with their payments correctly.

Right now frmRegistration_KeyDown has the signature of a key handler but no Handles clause. Nothing routes the form's KeyDown event to it, so pressing F7 never shows PanelPyt or prefills the bill. The save and mode code refer to Transaction, cmd, frmMode, lPaymentSrNo and lNewERAFormat, but none of them is declared at form level. Button1_Click runs every statement on a shared command inside one transaction. The new Load handler sets lNewERAFormat and branches on frmMode. I'm declaring all five as form fields. frmMode is Public so callers can set mode 2 before showing the form.

F7 reaches the form only if KeyPreview is on. That probably still needs a check in the designer, because otherwise a focused textbox swallows the key. The Load handler, the combo fill, and the Handles clauses on Button1 and btnMaximize belong with this work. A test should open the form, press F7 with focus in a textbox, and check that PanelPyt shows the consultation fee.